Middle-clicking a docking window's tab does nothing today. Users expect it to close the tab, as in browsers and most IDEs. When the host allows middle-click closing and the window itself can be closed, it should close. Presses on buttons inside a tab, such as its close button, should not also activate or close the window.

Right now OnTabPointerPressed finds the AdvancedTabItem that is an ancestor of the event source. If its Content is a DockingWindow that is in windows and the left button is down, it calls window.Activate(true). Every other button is ignored. The ancestor search also matches presses on the tab's own close button, so a click there probably activates the window just before it closes.

I'll return early when the source sits inside a Button. Then I'll read the pointer properties once and branch on them. Left still activates. Middle closes through DockingManager?.Close(window, UY2.Undefined, false, true), and only when both CanTabsCloseOnMiddleClick and window.CanCloseResolved are true. I mark that case handled so the tab control doesn't also react to it. UY2.Undefined is an unclear name. I'm passing it the same way other close paths probably do, which still needs a look. Tests should cover three things. Middle-click closes a closeable document and raises WindowsClosed. A press on PART_CloseButton closes only that document. Left-click still activates the window.